UI code is moving to a single, short way of reaching the localization string lookup. The player-acquired dialog still calls it through the fully qualified `Localization.Strings` path everywhere, as do sibling dialogs such as the player-pack and position-draft dialogs. They should use the plain `Strings` name like the rest of the updated code, so they keep building as the localization and networking APIs change. Player-facing behaviour must not change. The dialog should show the same localized name format, rating titles, OK button, title and roster placement text as it does now.

When the dialog is populated, it fills `NameLabel` from a localized "{0} {1} ({2})" format using the upper-cased first and last name and the position abbreviation. For one kind of player it labels the four info slots "BAT", "HIT", "PWR" and "SPD". For the other kind it uses "THR", "ARM", "CTL" and "STF", and the values come from handedness and the rating fields. It also sets `DismissLabel` to "OK" and `TitleLabel` to "YOUR NEW PLAYER". `PlacementInfoLabel` is only formatted through "{0}" with the roster abbreviation when the position type is not `ERosterPositionType.Inactive`. Every one of these lookups is spelled `Localization.Strings.GetString`.

The need comes from a wider API cleanup, not from a behaviour bug. `DialogPlayerPacks` and `DialogPositionDrafts` are getting the same treatment. `DialogStartOfInning` is moving from `zenmetor.Telbeto.RESPONSE_SUCCESS` to `zenmetor.Telbeto.Status.OK`. So callers are probably being updated together to a reshaped set of shared APIs. I still need to check exactly how `Strings` becomes reachable by its short name here. It could be a using directive at the top of this file or a change to where the class lives. I'll make sure this file resolves it the same way the sibling dialogs do.

I'm keeping this to a mechanical rename of the call target. I could leave the qualified calls and add an alias, or wrap the lookups in a local helper. Either would make this dialog inconsistent with the other dialogs changing at the same time and add indirection for no gain. The keys passed to `GetString` stay exactly the same. That matters because the translation tables are keyed by these literal strings, including format-style keys like "{0}" and "{0} {1} ({2})". The surrounding `string.Format` calls and null checks also stay as they are.

Some things need care. If another type named `Strings` is in scope, the unqualified name could become ambiguous or bind to the wrong class, so I'll check the usings before trusting the build. The comment about the handedness enum name never being empty, the `Substring(0, 1)` call, and the `Inactive` branch of the placement label are separate from this work and I'll leave them alone. I'll search the file for any `Localization.Strings` left outside the sections I'm editing, so the file doesn't end up mixing both forms.

A compiling build is the main check, since the change is purely about name resolution. Beyond that, a useful test opens the dialog once for a hitter and once for a pitcher. It should assert that the four info titles, the title, the dismiss label and the placement label match what the string lookup returns for those keys, with a non-empty placement label when the roster position is `Inactive`. That would catch both a wrong binding and a key typo made while editing.